The settings tests do not test the real settings screen. Each test builds its own language switch, a stray translated label and a lone mute toggle on the settings layer, because the test scene has no such parts. So they never check the language switch and the music and sound-effect mute toggles that the settings screen itself should carry. The test scene should provide the language switch and both mute toggles as part of the settings view, and the tests should use those. The music test should also confirm that muting music leaves the sound-effects toggle on.

Right now LanguageSwitchChangesTheTextsAndTheProfileKeepsIt creates a UITranslation label and a SwitchLanguagesView with Add on Layer.Settings. MusicMutedStaysMutedAfterARestartAndTheBackgroundMusicFollows also adds a MuteSoundMusicView by hand, before the restart and again after it. The scene builder fills the customizing and shop views, but it gives the SettingsView no children. The tests therefore cover objects that they made themselves.

In the scene builder I add a settings step after the shop items. It places a SwitchLanguagesView and two MuteSoundMusicView children on the SettingsView, one set to SoundType.Music and one to SoundType.Soundeffect. A small Part helper creates the child inactive, adds any extra components, wires the inspector fields and then turns it on. Awake and OnEnable should therefore find the references already set. SoundStatus is assigned only after Part returns, which is after activation. I still need to check that MuteSoundMusicView reads SoundStatus late enough, for example at click time or in a later refresh, and not in OnEnable.

In the tests, the language case gets the switch through View<SwitchLanguagesView>(). The hand-made label goes away, and so does the check that it reads "Englisch". The test still checks that the switch text becomes "Deutsch" and that the profile stores de_DE. The test then updates another session's data, restarts and waits for a user. I fold that sequence into SetElsewhere. I need to check whether the test base already has that helper with the same meaning, and add it if it does not.

The music test now has two MuteSoundMusicView instances, so a local Music() finds the single one whose SoundStatus is Music. After Restart the scene is rebuilt, so I wait until CurrentUser is set before looking the view up again. Holding on to the old reference would be wrong. The test should pin down three things. The music toggle's Off state and AllowMusic being false must survive the restart. The sound-effects toggle must still show On. Unmuting must start the AmbientTheme source playing, not muted.